The people directory pages show several small problems. A property added with no display name keeps any stray whitespace the user typed in its label. Redirects back to the source page stop the request abruptly instead of letting the page finish cleanly. Both should be tidied.

In the add-property handler, the name passed to FieldCollection.AddProperty is trimmed. But when txtDisplayName is empty, the fallback display name is taken from the raw txtPropertyName.Text. So a user who types " Department " gets a trimmed property name and an untrimmed label. I will trim the fallback the same way, so the two always agree. A test should add a property with padded text and an empty display name, then check that the stored display name equals the trimmed property name.

The cancel/return path calls Response.Redirect with a single argument. That overload ends the response, which throws a ThreadAbortException. Here that lands in the surrounding catch (Exception ex). I will pass false for endResponse instead, as some other pages and web parts are doing, so the redirect does not abort the request thread. After that, the code following the redirect still runs, so I should check that nothing later in the page lifecycle writes output or repeats work once the redirect is set.